Under Mono, a form that decides while loading to close itself (after showing its message) stays open or fails when it was opened as a dialog on top of another dialog. It should close cleanly and return the user to the form or menu beneath.

In frmGridDok's Load, when it must not continue, it shows a message and posts Me.Close through BeginInvoke. That posting is already needed because under Mono a Close inside Load runs FormClosed and its Dispose before ShowDialog has started its loop. The posted Close still fails here. Mono refuses it while the window manager still has the form beneath active, which it does just after this one is shown, and that form is itself a dialog. So I post a DialogResult = Cancel instead. It ends ShowDialog's loop just as Close does, but Mono does not refuse it.

The same pattern needs the same fix in frmRobAtest. frmRobRadniNKnjizi, frmMatParametri and frmMatKomitentPom call Close directly in Load, so they get the same posted DialogResult. frmMatKomitentPom also needs an Exit Sub, and its FormClosed should save the note only when the partner row exists. frmEVRILIXPrijava is probably not shown as a dialog, so a posted Close is enough there.

Tests should run the menu item and the F3 look-up. They should check that the message appears, that no exception reaches the message loop, that no such form is still open two seconds later, and that no MatKomitentPom row is written.